The topic status task still refers to a per-task scheduler work type and to topic status values (TKE failure, data collection not required) that the rest of the interview task layer no longer uses. Sibling tasks now run on a shared processing scheduler. The status reported for a failed or switched-off topic should use the current status vocabulary so that callers see one consistent set of values. The task should build and run on the same scheduler setup as the other tasks, with each topic's outcome unchanged.

Right now the task wraps the model in `Mono.defer` and moves work with `publishOn` onto the `DETERMINE_TOPIC_STATUS_TASK` work type, then maps through `determineTopicStatus`. Inside the loop, each topic that stops before the complete check gets a status in one of three ways:
- A topic with an entry in the TKE error map gets `TKE_FAILURE`, carrying that error's message and code.
- A topic whose controller reports `enableTopicStatus()` as false gets `DATA_COLLECTION_NOT_REQUIRED`, and the binding lookup and complete check are skipped.
- A topic whose navlist or priority list can't be fetched is logged and also gets `TKE_FAILURE`, with the built message and "500".

The neighbouring tasks now all publish on `WorkType.Processing`, or on `Io` for the non-blocking parse step. So the dedicated work type is probably gone from `InterviewScheduler`, and the status enum probably now uses `ERROR` and `DISABLED`. I could add the old names back as aliases, but that would keep two vocabularies alive. It is cleaner to move this task onto `Processing` and map the three cases to `ERROR`, `DISABLED` and `ERROR`.

Folding the navlist failure into `ERROR` fits better anyway, because it was never really a TKE failure. The message and "500" still tell it apart from a real TKE error, which keeps the TKE error's own code. Anything that serializes or switches on status names downstream, such as response mapping or clients, still needs a look, because the wire values may change.

Tests should check four things:
- A TKE-errored topic yields `ERROR` with the original message and code.
- A disabled topic yields `DISABLED` and never reaches the completeness check.
- A missing navlist yields `ERROR` with code "500".
- The mapping step runs on the `Processing` scheduler, not on the subscriber's thread.